A new run now starts the player as a level-1 LightCrawlers by default. The punch-crit test still forces that lineage through its setup, which duplicates the default and hides whether the default is right. The test should rely on the new run's default character, and its comment should say so.

PunchIsNeverACriticalHit builds its run with Dungeon and a configurator that sets playerLinage to GClass.LightCrawlers. It then plays seed 16 through the dungeon entrance, the opening, twelve end-turns and a tap on FirstRat. The expected damage rests on that character: 4 × STR 10, cut at random to 70–100%, plus 3 for level 1, giving 31 to 43 HP. On this seed the crit draw would pass and make the punch on the first rat 2.5 times that. Since a fresh run probably already gives a level-1 LightCrawlers, the override is noise. Dropping it also makes the test check the default along the way: if the default lineage changes, the damage bounds break visibly instead of staying silently pinned.

So I call Dungeon() with no configurator and reword the comment to say it is the new run's LightCrawlers. I leave the commands, the seed and the assertions alone. I still need to confirm that the default lineage and its STR really match what the comment states.